The songs list page still talks to the old music player singleton, the old export manager and history, and the old track fields for availability, id, title and status. The rest of the music feature (albums, artists, album detail) has moved to the reworked playback, export-history and library model, so this page no longer lines up with it. Bring the page onto the current model without changing what users see. Play and pause, hover glyphs, export-status icons, grouping, play-all, shuffle and export of available tracks should all keep working, and the album detail page should still be able to host the list.

The page reaches playback through Music.Instance: Current, State, Pause, Resume, PlayTracks, and the PlaybackStarted, PlaybackTrackFinished and PropertyChanged events. Export status comes from App.ExportManager.ExportStatusChange and from e.Status on each track. The duration group is built by TrackGroup.GetAggregateDuration(HistoryMusic.Instance, e). Tracks are compared by Id, grouped by Title, and filtered by IsAvailable. The sibling pages now use ContainsOnlyRemoteTracks, Name, AlbumArtist and MusicLibrary, so this page is the one left on the old surface. The fix is mostly a faithful translation.

For playback I switch to the static MusicPlayback. TrackLoaded stands in for PlaybackStarted, TrackUnloaded for PlaybackTrackFinished, LoadedTrack for Current, PlaybackState for State, and Play for PlayTracks. One subtle point is the PropertyChanged filter, which compares against the literal "State". I change it to nameof(MusicPlayback.PlaybackState) so the icon refresh follows a rename. I still need to check that MusicPlayback raises PropertyChanged with exactly that name. If it doesn't, the highlight icon silently stops updating. RegisterEvents and UnregisterEvents have to stay mirror images, because the finalizer relies on UnregisterEvents.

Identity moves from Id to DatabaseId everywhere: the row highlight, both GetIndexContainer overloads, the hover enter and exit handlers, the tap handlers, and the flyout check for whether the playing track is among the selection. Availability moves from IsAvailable to IsAbleToPerformOperations in the row renderer and the hover and tap handlers. That includes the export filter, GetTracksForPlayback and AreAllTracksUnavailable. The IsExclusive branch in the item renderer goes away. The new track model probably folds exclusivity into IsAbleToPerformOperations, so such tracks would now show the "not available" glyph and tooltip instead of the separate exclusive one. That should be confirmed against the model. Export status is read through MusicExportHistory.GetExportStatus(e), and refreshes hang off MusicExportHistory.StatusUpdated.

I compute the duration aggregate inline as a TrackGroup built from a TimeSpan of the summed Duration in milliseconds. This avoids depending on a history singleton just to add numbers. An empty sequence sums to zero, which is harmless. I'm assuming Duration is in milliseconds and that a TrackGroup constructor takes a TimeSpan and the tracks; both need a look. The export path no longer depends on an explicit cast from a list; it builds one MusicExportContainer from the remaining tracks. That keeps the one-container-for-all-chosen-tracks behaviour. The default grouping uses TrackName. I give GetTracksForPlayback's tuple named elements, Tracks and SelectedIndex, which probably has to match the base declaration.

The album detail page now subscribes directly to the list control's PropertyChanged and reacts only to IsLoadingContainerChildren. If this page is that control, it must expose that property. It stays false because DisplayTracks fills the list in one step. The play-all and shuffle click handlers forward to parameterless overloads, and the flyout calls PlaySelectedTracks. I define all of these here. PlaySelectedTracks plays only operable selected tracks and does nothing when none remain. Shuffle orders the operable list with Random.Shared.

Tests should pin several things. GetTracksForPlayback returns only operable tracks, with the index of the first operable selected track in selection order. Export drops inoperable tracks and yields exactly one container. The duration grouping yields a single group whose span equals the summed durations. A PlaybackState change updates the row glyph for the loaded track, matched by DatabaseId. The export-status icon and tooltip follow GetExportStatus.